When an existing sale line is edited, the product screen gets its customer code by cutting the customer title text before the first '-'. If the title is formatted differently, or the code itself contains a '-', the wrong customer goes to the screen. Customer-specific prices then fail to apply. The edit screen should always use the order's own customer code.

The edit handler works out `diger`, the quantity of the same ItemID on the other lines, and opens frmUrunSatisBilgisiEkrani. It passes the customer code as `txtCari.Text.Split('-')[0].Trim()`. That is a guess based on how the label happens to look. If the code contains a hyphen, or the label changes, the screen receives the wrong or a partial code. The customer's special price tier then probably does not match. The order header already carries the real code in `fis.Kodu`, so I pass that instead. I don't want to parse a display string more carefully, because that would still tie pricing to formatting.

The shipment screen builds the same dialog the same way, so it needs the same fix. A test should create a special-price tier for the customer, edit a line so its quantity falls into that tier, and check that the tier price lands in the saved totals and in the customer balance.